The look helper in the test harness always waits a fixed 0.2 seconds after turning the view. That makes it impossible to test what happens when the gaze sweeps quickly across UI, such as moving onto a fading map board before it settles. Tests need to control that settle time.

LookAt works out the yaw and pitch from the eye raycast node to the target. It takes the yaw difference from the current look angles, wrapped into the range -180 to 180. It then runs two mouse axis commands scaled by 1/15, followed by a hard-coded "wait 0.2". That pause is long enough for the eye ray and the UI's enter button to catch up, which suits most tests. A map test, though, needs to glance from one button to Start and then onto a fading stage button within a few hundredths of a second. It also needs to assert the state of the enter button and the raycast hit before anything settles.

I'll add an optional wait parameter that defaults to 0.2, so every existing caller behaves exactly as before. I'll format it through Inv like the axis values, so the decimal separator stays invariant. I'm choosing this over a separate fast-look method, or over leaving the wait out so callers add their own, because the wait belongs to the same player gesture. A test should look with a short wait like 0.03 and check the raycast target and the enter button right away.